The dynamic feedback form on Android still uses the old field type names, but the shared field type enum now follows the server's own type names. These run from a boolean and a date or date-with-time field to integer and float numbers, a list selection, text fields of several length limits, file, info, warning, header and send button. The Android form must build against the new names and turn each server type into the right control. A type it doesn't recognise throws, so any gap breaks the form.

The view factory switches on `fieldItemViewModel.FieldType` and returns a control per case. A checkbox gets only its hint. DATE and TIME share `DateField`. INTEGER and DECIMAL both go to `NumericField`, and LIST goes to `ListSelectionField`. STRING, PHONE, EMAIL and TEXT all become a `TextField`. FILE, INFO, WARNING, HEADER_SECTION and SUBMIT map to their own views. Every case names an old member of the shared enum, so once that enum takes the server's names, this switch and every other place that names an old member stop compiling. I map each case to its new counterpart. TIME becomes `DateTime`, DECIMAL becomes `Float`, LIST becomes `ListSelection`, HEADER_SECTION becomes `Header` and SUBMIT becomes `SendButton`. The four text kinds become `TextField50`, `TextField250`, `TextField500` and `TextFieldUnlimited`.

The old phone and e-mail kinds have no counterpart. The new text types differ only by length, so all four still go to one `TextField`. I keep the existing structure of one control per group rather than splitting the text case, since nothing here needs a separate control yet. Whether each length limit gets enforced is worth a look later. Any unlisted type still throws, so every new member must appear.

Other code has to follow. `ReloadFields` checks for and inserts the synthetic header with HEADER_SECTION, so it switches to `Header`. `DateField` decides on time-of-day by comparing with `FieldType.DateTime`. `NumericField` allows decimals only for `FieldType.Float`. The remaining references still need a sweep. A test should check that every enum value gets a control without throwing. It should also check that `DateTime` and `Float` get the time and decimal behaviour, and that exactly one header is inserted.